Model interfaces such as ILabelModel, the port location model, the tree model and the folding view still build on the lookup contract IContextLookup, and the chained item lookup builds on IItemLookup. The codebase is consolidating on ITypeLookup as the single lookup abstraction. These interfaces and their GetContext return types should follow, so implementers and callers work against one contract and not several.

Right now ILabelModel extends IContextLookup, and its GetContext(label, parameter) returns an IContextLookup. The port location model, ITreeModel<T> and IFoldingView sit on the same contract, and IChainedItemLookup uses IItemLookup for both its base and SetNext. I am moving these onto ITypeLookup. In ILabelModel that means the base interface and the return type of GetContext both change, and the parameters and [NotNull] attributes stay as they are. ICanvasContext is the exception: it goes to ILookupSource, not ITypeLookup, so I should keep that one separate in my head and not fold it into the same rule.

Every class that implements ILabelModel now has to implement ITypeLookup's member in place of the old one. Every GetContext override has to return an ITypeLookup, so all implementations need a pass. Callers that store the GetContext result as IContextLookup need updating as well. The return's XML doc still says "A context lookup", which is probably fine to leave. A test should check that a label model's lookup and the result of GetContext still resolve the same services as before.